When the per-user roaming config file is corrupt, the code that reports the user configuration file path can fail outright or give a path that is no use. It should name the actual broken file, so that the user or a recovery step can find it, fix it, or delete it.

Right now the method calls OpenExeConfiguration at the PerUserRoaming level and returns its FilePath. If that throws ConfigurationErrorsException, it tries again at PerUserRoamingAndLocal. The comment says the roaming file itself may be the corrupt one. But the combined level has to read the roaming file as well, so in that case the fallback probably throws the same exception. That exception escapes from the catch, and the caller gets no path at all.

The exception already says which file failed to parse: ConfigurationErrorsException.Filename. So I'll catch it as e and return e.Filename first. The file that broke is also the one the user needs to find. I only fall back to the combined level when Filename is null, because the exception is not always tied to a file. Even then the fallback can still throw, just as it can today. A test should corrupt the roaming user.config and check that the returned path is that file and that nothing throws. Callers that delete or repair the file probably need a look too.